In SuggestedFragment, some names are unclear. The local in newInstance is the single letter "f", and the Scroller_LoadMore handler uses the generic "arg1"/"arg2" instead of the usual sender/e event-handler convention. I want clearer names so the fragment is easier to read and maintain, with no change in behavior.

The newInstance factory builds a SuggestedFragment, puts the position into a Bundle under Util.ARG_POSITION, sets it as Arguments and returns it. The local holding the fragment is named "f", which says nothing. Scroller_LoadMore is an async void event handler whose parameters are called arg1 and arg2. That reads like a plain Action rather than a normal (object sender, EventArgs e) handler. Renaming them to fragment, sender and e brings the file in line with standard C# conventions.

This is a pure rename, so the logic stays exactly the same. I only rename the parameters and leave the handler's signature types alone, so it still fits whatever event it is attached to. Inside newInstance, every use of the old local has to change. In the rest of Scroller_LoadMore's body, I still need to check whether arg1 or arg2 appear anywhere, because a leftover reference would break the build. No new tests are needed, but the project should still compile and load-more should behave as before.